When a test arms an answer for a message box that never appears, closing the program window leaves that answer pending. It can then act in a later test, which should find the framework as it was. Closing should discard it.

Close already undoes most of what Open set up. It disposes the main app, clears the _frmMain static through reflection, and empties _SingletonCols along with the kept screens. It never touches m_answer, though. That field holds the disposable answer meant for a message box. If the box never came up, the answer stays armed. It would probably then act on whatever dialog a later test raises, or on a window that no longer exists. Either way the tests start depending on the order they run in.

The fix belongs in Close itself. Every test already calls it to reset state, so no single test needs extra cleanup. I dispose m_answer only when it is non-null, because most tests never arm one. I do it first, before the main app is disposed, so the answer cannot fire against a window that is being torn down. I also update the summary comment to say Close does this.

A useful test arms an answer and lets no box appear, then calls Close. It then checks that a message box in the next Open is not answered by the old answer.